When another mod reads a fixed digit key such as 8 and the player remaps it in the Keys menu, the remap does nothing for the Input System press check. The original digit still fires and the new key never does. Digit-key remaps should take effect the same way they already do for function keys like F8.

ShortcutGate.Pressed looks up an override with Remap(owner, key.name). If there is none it returns key.wasPressedThisFrame. If there is one it validates the custom chord and tests that instead. For F8 the control's name matches the key name the remap is stored under, so the lookup works. A digit control is named by the bare digit, "8", while the remap is kept under "Digit8", so the lookup misses and the original key passes through. I'll map a single-character digit name to "Digit" plus that digit before the lookup, and leave every other name alone. Renaming stored keys instead would break saved overrides such as "fixed.Lordania.Tests.Digit8".

Released still returns key.wasReleasedThisFrame with no remap lookup, so that asymmetry stays. The gate tests should switch the fixed-key mod to Digit8/Alpha8. After a restart with the override saved, pressing Digit8 should record only held, up and released. Pressing F9 should record down and pressed.